When finishing the level that unlocks daily quests, the level start view can open twice. The map popup run opens it, and closing the daily quest view opens it as well. Only one level start view should appear, for the next level, and only after the quest view is dismissed.

Today DailyQuestManager adds a popup that shows DailyQuestUnlockedView and waits for it to close. Dismissing that view opens DailyQuestView, and closing DailyQuestView opens the level start view by itself. MapPopupManager.Run knows nothing about this. It still sets shouldShowLevelStartView from willShowLevelStartView and newSessionDuringRun alone, so a second LevelStartView gets stacked on top. I don't want to strip the level start view out of the quest view's close path, because that path is the natural place for it here. Instead I'll let a popup tell the PopupFlow that the level start view will open elsewhere. Run can then leave it out of the result. The flag should only be set after the unlocked view actually closes.

The existing test just opened the map at level 3. I'll make it play the real flow instead: complete level 2, press next, and skip the booster unlocks. Then dismiss the unlocked view and check two things. The quest view is open, and no level start view is open yet. After dismissing the quest view, exactly one LevelStartView layer should exist, labelled "Level 4". In LevelTest, amountHard has to be set alongside amount so that CompleteLevel finishes reliably.